The point-of-sale screen's tests cover selling, paying and quantities, but not removing a line from the invoice or the supervisor override. Two things a cashier may lack the right to do need coverage: deleting an invoice line, and giving an invoice-wide discount. A supervisor signing in should allow both, and the discount should be capped by that supervisor's own limit. I want tests for three cases: deleting a line when the cashier has the right, deleting it without the right once a supervisor signs, and saving an invoice whose discount a supervisor granted within their limit.

The test class drives the sales screen through an answering loop that recognises each modal form as it appears and fills it in. Today it knows the simple message forms, where it clicks the first button, and the payment sub-form. It has no branch for a supervisor dialog. If a delete or discount action pops a supervisor sign-in, the loop does not answer it, and the test would block or fail. So the first job is to teach the answer routine about FrmPosSupervisor.

The supervisor branch has to answer exactly once. After a failed sign-in, or when the action re-opens the form, a naive handler would keep typing credentials forever. I use the form's Tag as a marker. On the first visit I set it to "answered", fill TxtUserName with "sup" and TxtPassword with "9999", and press BtnOk. If the form is seen again with a Tag already set, I close it. The discount dialog probably derives from the supervisor form, so the same branch can check TypeOf Frm Is FrmDiscountCashier and also put "5" into TxtDisPer before confirming. That keeps one code path for both prompts and avoids a separate, nearly identical handler.

For data, the existing OpenScreen seems to accept extra setup SQL, which is what I need. I write a small helper that builds a permission string of all ones, with its length taken from ClsPermissions.PermissionStringLength so it tracks the real size. It then flips a single position to zero for the current cashier. It also inserts a second user, "sup", whose password is encrypted the same way the login expects. That user has a DiscountCash of 10, meaning a 10% limit, and a full permission row in branch 1. Positions are 1-based, so I take Substring(0, PerNo - 1) and Substring(PerNo) around the zero. Getting that off by one would silently test the wrong right. From context, 346 is the delete-line right and 413 the invoice-discount right, but I should confirm both numbers against the permission definitions before relying on them.

Deleting is triggered through the grid's Delete column. I set the current cell and raise OnCellClick with that column's index on row 0, the same way a user's click arrives. A second helper keeps the two delete tests short.

The assertions should pin down behaviour, not the UI route. With the right, one touched item deleted leaves zero rows and TxtNet reads "0.00". Without the right, the supervisor signs and the row still disappears. The discount test first checks that TxtDiscountPer is disabled for this cashier. That is the precondition that makes the supervisor necessary. Clicking Label5 should then open the discount dialog. Afterwards TxtDiscountPer must read "5" and TxtDiscountAmount "0.5". The 5% stays under the supervisor's 10% limit, so it must be accepted. Finally I save, pump messages, and read AllInvoices for InvoiceCode 1, expecting DiscountInv 0.5 and NetInv 10.92. That shows the granted discount is persisted and not just displayed.

Edge cases worth another look: whether a refused or over-limit discount is handled by the dialog closing. My Tag-based close covers the re-open path, but I am not testing the over-limit case here. I also need to check whether the screen re-shows the prompt after a wrong password. Every test stops the answering loop and closes all forms in Finally, matching the existing tests, so a failure does not leak open dialogs into the next test.